The monster handbook window item does not compile against the current unit code. The monster property type is now referenced on its own, not through the monster class. Callers also want to construct the handbook item without passing a rename. The handbook should keep showing monster models as before.

Right now ItemMonsterHandbook.PrepareMonsterModel reads the property through Monster.MonsterProperty, a type nested in the monster class. The Monster class now in the project is a Unit subclass that holds a top-level MonsterProperty field. PropertyManager.GetMonsterProperty returns that top-level MonsterProperty too. The nested name no longer resolves, so the handbook has to name the plain MonsterProperty. The rest of the method stays the same: it reads Prefab and fetches the pool for that resource.

I am also giving the rename parameter a default of null. That way callers can build the item from just the id list, the lock list, the owner and the parent. The base constructor already takes rename, so I am probably right that null means "keep the name". I still need to check how WindowItem handles a null rename. Other references to Monster.MonsterProperty elsewhere in the project need the same rename. A test should open the handbook with a known monster id and check that the prefab from MonsterProperty loads.